Two ability types have no effect in battle yet. AddSuperSkill is meant to push a character's super-skill gauge up whenever an opposing character is defeated. SuperSkillFull is meant to charge the gauge in proportion to the damage the character's skills deal. Characters carrying these abilities currently gain nothing from them. Both should feed the super-skill gauge, which is full at 1000, without ever going below 0 or past full.

BattleParam already keeps sskillGauge and can look up abilities with GetAbilityList, and other ability effects are handled there. What it lacks is a hook for the kill event and a hook for the skill-damage event that applies these two types. For kills, I ignore a null target and targets on my own side (same _type as _myCharaBehavior). I build _cAbilityAddSuperSkillList on first use from GetAbilityList(ABILITY_TYPE.AddSuperSkill), wrapping each entry in cAbilityAddSuperSkillWork, and then add each entry's _addValue. I assume that field and the wrapper type already exist and still need to confirm that. For damage, I act only when damageType is eDamageType.Skill, the target is non-null and damage is positive. For each SuperSkillFull ability I add FloorToInt(damage × param0). Normal attacks do not count.

I clamp after every addition to the range 0 to 1000, so stacked abilities cannot overflow the gauge. The callers still have to be wired in. The kill handler needs to run when a character dies, and the attack handler from the point where Attack resolves skill damage. The new skill types in bhSkillUtil all route damage through eDamageType.Skill, so they should trigger it. Tests should cover several things: a kill by an enemy adds _addValue once per ability, an ally's death adds nothing, skill damage adds the floored product while normal damage adds nothing, and the gauge never goes past 1000.